Columns added to a dynamic table schema do not land in their proper position by column number, and a freshly built schema leaves its referenced-foreign-keys collection unset. Building a schema with no parent also forces its id to zero. Schemas should order new columns correctly and start with every collection ready to use.

In the column-insertion loop I walk columnsList and want idx to become the first position whose column has a ColumnNumber at or above the new one, or that is not a FixedColumn. The guard only takes that position while idx equals -1, but idx probably starts at the list count, which is its append-at-end default; I still need to confirm that above the loop. If it does, the guard never fires, and every column gets appended. Comparing idx against this.columnsList.Count keeps "first match wins" and leaves append as the fallback. A test should add a column whose number falls between existing ones and check its index, and also check that a column beyond all others still goes to the end.

Separately, the base constructor sets up columnsList, schemaIndexes and schemaForKeys but not referencedForKeys, so anything touching it on a new schema probably fails on null. I am initialising it alongside the others. In the parent-schema constructor, the null-parent branch overwrites schemaId with 0 after the chained constructor has run. I am dropping that and only assigning ParentSchema when one is given. Whether anything relied on the forced zero still needs a look.